The hook groups for the PlayerDeathCutsceneBase coroutines sit under names like qj, qk, ql, qm and qn, which say nothing about what they hook. To attach to the outro-phase coroutine, you have to open each class and read its delegate signatures to find the one whose MoveNext takes _DoOutroPhase_d__38. Please give these groups names that say which coroutine each one covers, so hook code is readable and hard to point at the wrong state machine. The events inside should work as they do now.

Today each nested class under PlayerDeathCutsceneBase.Hooks groups the events for one iterator state machine: MoveNext, System_IDisposable_Dispose and System_Collections_IEnumerator_Reset, each with a prefix and a postfix form. The class names themselves are opaque. qk wraps _DoLocalPlayerOutroPhase_d__84, ql wraps _DoOutroPhase_d__38, qm wraps _DoWaitForOutroAnimFinish_d__40, qn wraps _InitializeLocalPlayer_d__79, and qj covers DoCoopWaitForOutroAnimStart. Apart from the doc comments, the only way to tell them apart is the delegate parameter types. I'll name each class after its coroutine plus an "Iterator" suffix. The suffix marks it as a state-machine hook group, sets it apart from the closure groups named DisplayClass40_0 and DisplayClass84_0, and avoids reading like a plain method name such as DoOutroPhase. The delegates, events and doc comments inside keep the names they have now.

qj is declared partial, and another part of it lives elsewhere. Every partial declaration has to take the same new name together. If one is missed, the build still succeeds but ends up with two unrelated classes, each holding half the events. The qh and qi closure classes get renamed at the same time.

I'm choosing a clean rename over keeping the old names as obsolete forwarders. Forwarders would mean duplicating every event accessor and would leave the confusing names in place. Any code that subscribes through Hooks.qk and the others probably needs updating in the same pass, and I still need to search for those references. A test should check that subscribing via DoLocalPlayerOutroPhaseIterator.MoveNext (and its siblings) compiles against the expected state-machine type and that the handler actually fires.